The shop's list and purchase requests each build their URL from the server base plus a hard-coded "/stock/" segment. The shop path prefix should be defined once and reused by both requests, so the client's endpoints stay consistent and a route change needs only one edit.

In this shop class, both the thing-list request and the product purchase request build their URL as ApiClient.SERVER_URL + "/stock/" + an id + a suffix ("/list/" or "/purchase/"). The prefix is a literal typed twice. If the backend route moves, both places have to be edited and could drift apart. Elsewhere in the client, user, profile, friends and storage requests are moving off hard-coded host strings onto ApiClient.SERVER_URL, and register and login are moving onto named address constants such as ADRESS_REGISTER_USER and ADRESS_AUTORIZE_USER.

I will follow that convention and add a class-level ADRESS_SHOP holding the shop prefix, then use it in both requests. I am keeping the odd spelling of ADRESS so the name matches its siblings. The constant must keep both slashes, because it is concatenated directly between the base and the id. A test should check that the list and purchase URLs are exactly the same as the URLs built today.